When a platform's source provider is attached to the studio, only NDI discovery starts. Saved network cameras and local webcams do not come up until something else refreshes them. The new-camera detection ignores local cameras entirely. A webcam known from an earlier session does not come back on by itself, and a new webcam is never offered to the operator. Accepting one also marks it as an NDI source. Separately, the auto-switcher may pick cameras that have no picture. All cameras should start together and be treated alike, hidden webcams should stay hidden, and the switcher should only cut to sources that are actually delivering frames.

Today AttachSources records the attach time, subscribes to SourcesChanged and calls StartNdiDiscovery, then RefreshSources. Nothing brings up the saved network cameras or enumerates local cameras at that point. The detection in OnSourcesChanged passes only catalog.NdiSources ids to _newCameras.Detect, and it treats an id as removed only if it is in RemovedNDISourceIds. Every auto-start id goes into Settings.ActiveNDISources, so a remembered webcam could never be restored into the right list.

I will call SyncNetworkCameras and ask the provider to refresh local cameras on attach, before RefreshSources. The refresh only happens when the provider implements ISourceRefresh, because not every provider supports it. Detection gets the local camera ids concatenated onto the NDI ids, and ids in HiddenLocalCameraIds count as suppressed. That way a webcam the operator hid is neither auto-started nor offered. For auto-start I look up whether the id belongs to catalog.LocalCameras and add it to ActiveLocalCameraIds or ActiveNDISources accordingly. I considered a single unified active list, but settings already keep the two apart, and merging them would touch persistence.

The new-camera card accepts cameras through MarkNdiSourceActive, so I need a matching MarkLocalCameraActive. It adds the id to ActiveLocalCameraIds, starts active sources and saves. The card's view model then has to choose between the two. PendingNew in StudioCameraSnapshots also has to include local cameras, minus the hidden ones, so the nudges match detection.

For the switcher, inputs.IsLiveSourceId currently means "on air in the current scene". That lets rotation consider a camera that was placed in a group but never switched on. I will point it at IsSourceUsable, the same check IsSourceAvailable already uses for NoFrames. The job test that cuts to group B then needs a camera that is marked always available, probably because an empty or unusable group would otherwise fail.

Tests should pin four things. next_camera alternates only between running cameras and skips a grouped but inactive one. cut_to_group on an empty group returns no_camera. Attaching sources restarts a saved RTSP camera. A visible webcam is offered and a hidden one is not.